In the equipment screen, tapping an item's pick button does nothing. An owned suit, helmet or skis item should become the jumper's saved outfit and be the only one of its kind marked. An unowned suit package above 30 should be remembered so the purchase box can buy it.

Each item button already carries availableCheck with a type (1 suits, 2 helmets, 3 skis) and a 1-based index. Its OnDisable clears the Outline that marks a pick, but no method handles the pick itself, so the button's click has nothing to call. I'll add a public pick method. It looks up the owned array for its type (starter.kombi, kaski or narty). If the item is owned, it saves the index under playerKomb, playerKask or playerNarty. Then it walks the sibling availableCheck components under the same parent and enables the Outline only on itself among those of the same type, so other kinds keep their marks.

If the item is not owned and the index is above 30, it stores the index in ads._this.currentlyPickedSuit. The purchase box's buy reads that value. Lower unowned items do nothing, because those come from the credits draw. The method assumes every sibling of the same type has an Outline. A test should check the saved pref, the single outline per type, and currentlyPickedSuit for unowned items above 30 only.